Several of our custom-drawn group-box style controls in the OBDAFEN.TcpIp namespace build a fresh GDI+ pen or solid brush on every paint just to draw in a fixed named colour: the dark-gray outline around the round indicator, and the green or dark-goldenrod collapse button. Painting happens constantly (hover, resize), so this is needless allocation and churn of GDI handles. The drawing should use shared stock objects instead, and the look must stay exactly the same.

Right now the ellipse paint routine creates a `new Pen(Color.DarkGray)` inside a using block just to outline the ellipse. The collapse-button paint code does the same thing four times. It creates a `SolidBrush` of `Color.Green` when the cursor is inside `m_Rect`, or `Color.DarkGoldenrod` when it is not. It fills either the full `m_Rect` or, when `m_Collapse` is non-zero, a copy inflated by (0, -3) to make the flat bar. None of these objects carries any custom state, so System.Drawing's `Pens.DarkGray`, `Brushes.Green` and `Brushes.DarkGoldenrod` give identical output with no per-paint allocation. The path-gradient brush and `path` are not like this. They depend on the rectangle, so they keep being created and disposed explicitly.

The key constraint is that stock pens and brushes must never be disposed, so the using blocks have to disappear along with the constructors. I need to be sure that no stock object ends up in a using or a Dispose call. The same pattern sits in at least two other controls in this namespace, so I'll change them together. That keeps the controls consistent, and nobody copies the old form back in. A test can't easily check allocations, but a rendering check on hovered/unhovered and collapsed/expanded states should match the previous pixels exactly. It should also confirm that repeated paints don't throw from touching a disposed stock object.